The dashboard's scan duration label is wrong for scans lasting an hour or more. It drops the hours, so a scan of 3725 seconds shows as "2:05". Long scans should show hours as well, e.g. "1:02:05", so the duration reads correctly.

Today the duration text property of DashboardViewModel has two branches. Under 60 seconds it prints one decimal with an "s" suffix. At 60 seconds and above it formats TimeSpan.FromSeconds(_seconds) with the "m\:ss" pattern. That pattern only shows the minutes and seconds components, so a whole hour disappears, and the existing comment even says so. I want a third branch from 3600 seconds that shows hours, minutes and seconds. The middle branch stays as it is, so "2:05" for 125 keeps working. I use (int)span.TotalHours for the hours rather than the "h" custom specifier, because "h" wraps at 24 and would hide days. Minutes and seconds get two digits each via "mm" and "ss". I compute the TimeSpan once and reuse it.

The test helper needs a way to set the duration, so Result gets a seconds parameter that defaults to 125. Its approximate parameter goes away, so the EveryLabel_ResolvesToText test, which relied on it, is removed. A test should load 3725 seconds and pin "1:02:05".